Container builders can register a singleton only as a type the container constructs itself, or as an instance that already exists. Some services need custom construction that uses the container and the registered type. That object should still be built lazily on first request and resolvable through its interfaces too.

Right now the base builder offers CreateSingleton(Type), which registers the type only as itself, and CreateSingletonInstance, which takes an object built in advance. ContainerRegistration holds an implementation type, its service types and an optional Instance. There is no room for a delegate that builds the object on demand. So a type that needs hand-wired arguments must either be built eagerly or be left out of the module builders being enabled now.

I am adding a Factory property, Func<IServiceProvider, Type, object>, to ContainerRegistration. WithImplementations must pass it through, or it gets lost when the interface service types are added. Then a CreateSingleton(Type, factory) overload builds the registration and calls WithImplementations, so the object is reachable by its interfaces like an instance registration. The code that turns registrations into service descriptors probably still needs a look so it actually calls Factory. Tests should check that the factory runs once, on first request, receives the registered type, and that resolving through an interface returns the same object.